The owed total on the contract lists is far too high. It charges the contract's percent as if it were a daily rate, but percent is a monthly rate. A 1,000,000 loan at 3% over 4 days comes out at 1,120,000 instead of 1,004,000, and it disagrees with the fee each contract's own row shows. Both lists should report the owed total using the real per-day fee, so the totals can be trusted.

Both list builders, ListContractsNew and the second list next to it, add up tongTienNoDaTinhLai in the same way. They count the days since created_at, inclusively, so a contract made today counts as 1 day. They multiply that count by item.money * item.percent / 100 and then add item.money. The percent is a monthly rate, so this charges a whole month's fee for every day. In the example, 1,000,000 at 3% comes to 30,000 a day, when the daily fee should be 1,000. The contract's row probably already gets its daily fee from ThanhLy_PhiMotNgay. Rather than writing a divide-by-30 again in two places, I will use that same helper for the per-day term. That way the total cannot drift from the row again.

I keep the inclusive day count and the addition of the principal as they are. I only change the per-day term in both loops, and I fix the worked example in the comment. A test should open /Contract/Index for a single 2,500,000 contract at 3% created today. It should check that the owed total reads 2,502,500: one inclusive day of fee on top of the principal.